Animals misbehave after being disabled and re-enabled: their old AI coroutines keep running alongside the new ones. An animal that does not jump can stay in attack mode after its target moves out of jump range, and retreating animals run far past the intended retreat distance. All three should behave consistently.

In AnimalAI, OnDisable only clears wasDetected. Nothing stops the running coroutines, so re-enabling starts a second loop beside the first. I'll call StopAllCoroutines there, as EnemyAI and FriendlyAI get the same fix. Stopping every coroutine there rather than tracking individual ones is simpler, and the enable path probably restarts what it needs; I still need to confirm that. A test should disable and re-enable an animal and check that only one loop runs, for example by counting requests per frame.

When distanceToTarget exceeds jumpRange, attack is cleared only if jumpWhenAttack is set. A non-jumping animal therefore keeps attack true while chasing. I'll clear it unconditionally. The retreat point is t.position minus targetDirection times (retreatDistance − distanceToTarget). targetDirection is probably the raw offset to the target, not a unit vector, so the step gets scaled by the distance as well. Normalizing it gives the intended retreat distance. A test can check where the animal ends up after it retreats.